The equation node classes tag themselves with an enum called ColorScheme3, even though its values describe node kinds (Bar, Phantom, Matrix, Accent and so on), not colours. They also implement interfaces with opaque names like awy. This misleads readers. The names should say what these things actually are.

ContentHost sets Flags to ColorScheme3.Bar in its constructor, then builds a Border bound to itself and an int-keyed cache. It also implements an interface named awy next to IEquationSink and IEquationContext. The enum type is really a node-kind discriminator, since ProxyBase stores it in Flags and every subclass picks a structural value. So I am renaming it to EquationNodeKind. I am renaming awy to IBarElement so the interface name matches the Bar kind this host represents. I am not making this a behavioural change. Only the type and interface names move, and the constructor does the same work in the same order.

This is a rename across the project, not a local alias. ProxyBase's Flags field and its default(...) initializer have to change too, along with every sibling proxy (PhantomHost, ScriptFormatter, TextStyleHost and the others) and their header comments. Anything that switches on Flags probably needs a look as well. The main check is that the code compiles, and a test could assert that a new ContentHost reports EquationNodeKind.Bar.